This page's code is hard to read. The WebsiteController instance is named `guard`, which suggests an access check when it only loads website data. The video listing assignment carries a cast that adds nothing. I want the code clearer to read and maintain, with page behaviour exactly as before.

When the cached website is missing, the code creates a WebsiteController, calls GetFull(websiteID), takes the first element and caches it for 14000 seconds. The variable holding that controller is called `guard`, which wrongly hints at authorization logic. I'll rename it `websiteController` to say what it is. In the video branch, when VideoListingData is null or empty, the result of GetRelated(...).ToVideosPremiumFilter() is explicitly cast to List<Video>. I believe ToVideosPremiumFilter already returns List<Video>, which would make the cast pure noise, but I need to confirm its return type before dropping it. If it returns something else, the assignment would stop compiling, or the cast may be doing real work.

Everything else stays as it is: the cache keys, the 7000-second expiry and the non-null check before caching. This is part of a wider naming and redundancy sweep across related pages. A test should pin down that the website still loads and gets cached, and that the video list is fetched and cached only when non-null.